The device manager view model offers no way to open a linked device's live data, and no way to write the configuration's factory defaults to that device. The view needs a command for each. The live-data command should only be usable while a device is actually linked. Without these, users have to leave the manager window to do either thing.

Today the manager's constructor sets up the close command and a DeviceCollection filtered by the host's device keys, then primes link state by calling DevicesUpdate(null, null). When the link changes, the handler raises the IsDeviceAvailable notification and fires LinkAvailability. I want a command that opens DataLoggingView for LinkedDeviceId. It starts disabled. I flip its CanExecute inside the same changed branch that already notifies IsDeviceAvailable, so it is true exactly when a link exists. That keeps one source of truth for link state. The alternative is to re-derive link state in a CanExecute callback, and that would drift from the event.

Factory defaults get their own object, LoadFactoryDefaults, built from this manager and Host.Settings. I construct it after DevicesUpdate has run, because it probably needs the manager's link state and LinkAvailability, and it should see a settled state. Whether it updates its own enablement from LinkAvailability still needs a look. A test should check that CDataLogging is disabled with no link, becomes enabled on link, and becomes disabled again when the link is lost.